A player who holds a town or castle can only keep its soldiers sitting inside the walls. They want to send some of them out as guards who patrol, follow, guard a place, escort a clan party or return home. They also want to march troops to another of their towns or castles. This lets them use the garrison on the map and move soldiers between fiefs.

Today the campaign state only has a garrison roster per settlement. A garrison party exists on the map as a warband that answers when its home is besieged. Nothing records why a given garrison party is out or where it is headed. Without that, orders, hourly movement, daily wages and joining a garrison on arrival have nothing to work from. I'll add a small record kept in a list on CampaignState. It holds the party id, home settlement, owner clan, a role (Guard, Recruits, Transfer), an order, and a target id. I'm not adding these fields to Party, because they only matter to garrison parties. A separate list also makes lookups by settlement or clan simple.

Older saves won't have this list, so the load fix-up has to create it when it is null. Records whose party has died must be skipped when they are read. The test should pin down several things. Forming 10 guards takes a share of each kind out of the garrison. Guard orders refuse a target the player doesn't own. Returning guards rejoin their home garrison, so the town ends back at 25. A transfer that reaches the castle adds its 5 troops there, and no records are left after a day.